Refreshing the list of active calls that can be added to a call throws when any active call has no caller ID number. The list should still build, and a call with no number should appear like any other eligible call. Only numbers starting with "*" should be left out.

The refresh rebuilds ActiveCalls from Client.ActiveCalls. It keeps only Call instances that are not the selected call and are not ringing, and drops those whose CallerIdNum starts with "*". That last check calls StartsWith directly on CallerIdNum. So a call whose caller ID number is null, probably a call whose number is not yet known or was never sent, throws a NullReferenceException inside the LINQ predicate. The whole refresh then fails.

I'll use a null-conditional call compared with `!= true`. A null number then counts as "does not start with *", so the call is kept, which matches the intent of hiding only star-prefixed numbers. Filtering out null numbers instead would hide real calls, so I won't do that. The other conditions and the swap to a new collection stay as they are. A test should cover three cases: a call with a null CallerIdNum is included, a "*"-prefixed number is still excluded, and ringing calls and the selected call are still left out.